Row 16 of j2_3 holds row 17, but the part of row 16 beyond row 17 is not handed out across the kinds, so its per-kind values come out wrong. That rest should be split by the "nmbzwcqpyry" weights (2, 1, 1), the same way in columns 5 and 6.

Today, row 16 column 5 goes into SplitBothCellAndQiZhongAndChildren with only the boolean and row 17 as its child. No split key is given for the parent's own remainder, so the amount row 16 has beyond row 17 is not distributed by the rule it needs. Another call in this method, SplitCell on row 17, passes a key string and a flag. I'm giving this call the same kind of arguments: "nmbzwcqpyry" and false, placed before the child cells.

I'm assuming the overload takes the key and flag ahead of the params children, and what false does here probably matches its role in SplitCell. I still need to check both. Column 6 should behave the same way, so I also need to confirm how that column is split elsewhere. The test should check both columns and pin each kind of row 16 to the matching kind of row 17 plus 5, 2.5 and 2.5. That means a rest of 10 split 2:1:1. The test also needs to hold when row 17 already carries its own split from SplitCell.